The motion-detection settings code uses variable names that hide what they hold. The array that remembers which detection cell is selected is called `aePos`, which reads like an auto-exposure position. The flag for the frame-display checkbox is just `wchk`. The per-frame bits built from the `MDfrmNo0`–`MDfrmNo3` checkboxes are named `form0chk` and so on, which suggests a Windows form rather than a detection frame. I want these names to say what they mean, so the MD code is easier to follow and check. The camera must receive exactly the same values as today.

When a cell is activated, every cell is deactivated first. Then the cell's column and row are stored in `aePos[0]` and `aePos[1]`, that cell is activated, and `updateMDLabel` is called. The array is allocated as `new int[2]` in the setup code that also picks `cellMax`. In the send path, a display value and the `MDchkfrm` state are added into `chkall`. The comment there says block display is worth 2 and frame display 1, so both together give 3. Four checkbox values of 0x01, 0x02, 0x04 and 0x08 are summed into `frmwin`. Both go to `cam.MDFunc` along with `val0`, `val1`, `intch0` and `intch1`.

The problem is only in naming. Nothing in `aePos` concerns exposure, since it tracks the motion-detection cell, so I'm renaming it `mdPos`. `wchk` gets the name `frameDispChk` to match the "frame display" wording in the comment. The four `formNchk` locals become `frameNchk` to match the `MDfrmNo` checkboxes and the one-bit-per-frame comment. This fits the wider cleanup of unclear names in the other files, such as the flip and LR-reverse flags and the wide-dynamic exposure nibbles.

I considered tidying the logic further, for example building `frmwin` in a loop over the checkboxes or using conditional expressions in place of the if/else blocks. I'm not doing that. A pure rename keeps the values sent to `MDFunc` identical and keeps the review trivial. A restructure could quietly change a bit value or the order of the sum.

`mdPos` is a field, so I still need to search the whole class for any remaining reads or writes of `aePos`, including any partial-class parts, so that nothing is left behind. The locals are scoped to one block and cannot collide with anything. A test should confirm that selecting a cell stores its column and row in `mdPos`. It should also pin down the values passed to `MDFunc`. With frames 0 and 2 checked, `frmwin` must be 0x05. With block and frame display both checked, `chkall` must be 3. With nothing checked, both values must be 0.